When the SQL Server cannot be reached, the XML and TXT tariff imports handle the failure badly, unlike the Excel imports, which already show a message and close the progress window. The XML import leaves its progress window open. The TXT import keeps the source file open after it gives up. Both should show the connection error, skip any success message, close the progress window, and release the file. The user can then fix the connection and try again.

In the tariff importer, both the XML path and the TXT path call SqlConn.Open() and ObtainsRowIdTariff() with no guard. In the XML path this happens right after FormPDIProgressLoadData has been shown with LoadWindow. In the TXT path it happens after a StreamReader on PathFile is opened and the start-import dialog is shown. If the server is down, the exception escapes and neither the progress window nor the reader is cleaned up. I wrap exactly those two calls in a try/catch. On failure it shows exc.Message in an error MessageBox, closes SqlConn, and then closes whatever that path opened: progressBar.CloseWindow() for XML, srImport.Close() for TXT. Then it returns. I am not wrapping the whole method, because errors inside the per-row loops probably have their own reporting, and I don't want to change that.

The existing test for unreachable servers covers the Excel imports. I'm extending it with a small temporary XML file and a small TXT file, each holding one material. For each import, the test should see exactly two dialogs. The second one must not contain "Se han importado", and no FormPDIProgressLoadData may remain open. After the TXT run, writing to the file must succeed, which shows the reader was released. I'm lowering Connect Timeout from 5 to 1 in the connection string so that these extra connection attempts don't slow the test down.